When events are checked and I switch to a different calendar, the app asks whether I'm sure. If I answer Yes, the event lists are emptied but the newly chosen calendar's access role is never applied. Switching to a read-only calendar this way shows no read-only warning and leaves creation enabled. A Yes should behave like an ordinary calendar switch and apply the new calendar's access restrictions.

Right now the SelectedCalendar setter opens the "Cannot switch calendars" dialog through DialogManager.Show(...).ContinueWith. On Yes, the continuation clears FoundEvents, FilteredEvents and EventCheckItems and raises SelectedEventsLabel directly. The existing comment already notes that this continuation isn't marshalled to the UI thread. Only the revert path uses InvokeOnUIThreadAsync, so these bound collections are being cleared off the UI thread. Also, nothing calls CheckSelectedCalendarAccessRole on this path. A normal switch probably does, and that is where IsReadOnlyWarningVisible and the creator tab's enabled state come from. So after a Yes to a reader calendar, the UI still acts as if the old calendar's access applies.

I'll put the clearing inside Common.InvokeOnUIThreadAsync, the same helper the revert uses, and call CheckSelectedCalendarAccessRole in that block, guarded by selectedCalendar != null. I'll .Wait() on it so the continuation finishes only after the UI work is done, matching the revert path. The test should set MinCalendarAccess to Reader, check an event, switch to the reader calendar and answer Yes. It should then expect the read-only warning, empty lists and the creator tab disabled. Switching back to an owner calendar should clear the warning, and the test should restore the setting afterwards.